The demo page's Page_Load declares two throwaway colour variables with unclear names, cr1 and cw1, each used only once, for the fade message. This clutters sample code that people copy. The fade message should behave exactly as before, with clearer code.

Right now Page_Load starts by creating two locals, cr1 set to System.Drawing.Color.Red and cw1 set to System.Drawing.Color.White. Their only use is the ShowFadeMessage call on txtDE5, which also passes the text and 3. The names say nothing, and they are declared far from their one use. Since this is sample code, the indirection is just noise. I'll drop both locals and pass Color.Red and Color.White straight into ShowFadeMessage. That is the smallest change, and it matches the other small tidy-ups I'm making elsewhere, such as renaming assembly1 and removing a redundant Char.Parse call.

Nothing else in the method changes. The tab-order setup, auto-complete, DisplayTempDescription and ConfirmToSubmit calls stay as they are. One risk is that the short name Color only compiles if System.Drawing is imported in this file, so I still need to check the using directives and add one if it is missing. Otherwise I'll keep the full name. A quick manual check should confirm the page still shows the fade message on txtDE5 in red on white, with the same text and the 3 argument.